The launcher test suite still names its temporary folders and doc comments after old issue and job numbers ("w11-", "log9-", "Issue 12, jobs 1 and 2"). Those codes mean nothing to a new reader. Each temp folder and summary should say what it covers instead. The settings store tests should also be cut back to a single save-and-reload check, so the suite stays focused and readable.

SettingsStoreTests makes its temporary app-data folder under a "w11-" prefix. After the first save and restart, its main test goes on to a second round: it sets Theme.White, saves, sets MinimizeToTray, saves again, restarts and asserts both. A separate FirstStartWithoutSaveFileKeepsDefaults test creates only the ElsaRex\Saves directory, restarts, and expects those same two values. The sibling test classes have the same kind of opaque prefix ("log9-", "s9-", "d13-", "sv12-", "a12-"), and some summaries cite issue and job numbers. StartStopTests also has a name that doesn't match what its summary describes, which is the log archive. So I am renaming across the set: "settings-store-" here, "launcher-log-", "log-archive-", "downloads-tab-", "special-version-" and "sub-app-search-" elsewhere, and the issue references come out of the summaries.

For the settings tests, I keep the Dark/Close save, the restart and the file-exists check as the one round trip the class pins down. The second save round and the defaults-without-file test go. The defaults case then loses its test here, so I still need to check whether other tests cover it. The prefix change affects nothing beyond where the files land, because Dispose cleans up m_Dir either way.